In `BattleEmulation`'s tower placement, the local list of tower names is called `newArray`. It is a `List<string>`, not an array, and "new" says nothing about what it holds. It actually holds the tower names still available to place. It is first trimmed as top towers are picked, then reset and trimmed again as names run out of free spots. The name makes this busy routine harder to follow and review. I want the variable to have a name that says what it holds, with placement behaviour left exactly as it is.

The routine places the first three towers from `topTowers`, giving them 40%, 30% and 20% of `Energy`. After the first pick it copies `TowerNames` into a list. It removes each picked name and passes the list as an array to `FormTopTowersArray`, so the next pick comes from the remaining names. After the third tower, the same variable is reassigned to a fresh copy of `TowerNames`. A round-robin loop then uses it, with `r` cycling through the names. The loop calls `FindBestTowerPlacement` for `newArray[r]` and drops the name with `RemoveAt(r)` when no spot is left (`place == -1`). Otherwise it places the tower with `Energy * 0.1f / (Damages.Length - 3)`.

The problem is only readability. `newArray` suggests an array and hints at nothing about the contents. In both phases the contents are the same kind of thing: names that can still be chosen. A reader has to trace every `Remove` and `RemoveAt` to work that out. I will call it `namesLeft`. That name fits the first phase, where picked names are taken out, and the second phase, where names with no free spot are dropped. The loop's exit check `namesLeft.Count > 0` then reads as plain English, which matches the comment above the loop.

I considered splitting the variable in two, one for the top-tower phase and one for the round-robin phase, since it is reassigned in between. That would also be clearer. But it changes more than needed, and the reuse is harmless because the second phase starts from a fresh copy. One well-named variable keeps this a pure rename with no chance of changing which list any call sees. I am also not touching the note that the `topTowers.Remove` call has no effect on the pick. That is a separate matter.

Every use has to be renamed, and a missed one would fail to compile, so the compiler covers completeness. The uses are:
- the declaration and the later reassignment,
- both `Remove` calls and both `ToArray` arguments to `FormTopTowersArray`,
- the loop condition and the `r >= ... Count` wrap check,
- `RemoveAt(r)`,
the indexer uses in the `FindBestTowerPlacement` call, in the `AllTimes[place]` lookup and insert, and in the `TStats` lookup when building the `TowerEmulator`.

Nothing about ordering, the `Limiter > 1000` guard or the `i < 12` cap changes.

Since behaviour must stay identical, the useful check is that placement results are unchanged. For a fixed set of `TStats`, `Damages` and stored times, the routine should produce the same towers, places and energy shares before and after the rename. Any existing tests around battle emulation should pass without edits.